The path to Config.json is worked out by environment (local debug, Kubernetes, or other) in two separate places: once in the utility that reads project URLs and raw config keys, and again in the database layer that picks the provider. If one copy changes and the other doesn't, the two readers open different files. I want one authoritative path that both use, so they always read the same file.

Today the utility class in FensaTix.Utility has a private static RetailCamModulesConfigFilePath that chooses between the local-debug C: path, a forward-slash path under RetailCamModuleRoot() for Kubernetes, and a backslash path otherwise. GetProjectURL and GetRetailCamModulesConfig both use it. In the database project, ContextProvider.UseConfiguredProvider inlines the same three-way conditional. The logic is identical but written twice, and the two copies can drift apart quietly. That would be bad, because the provider choice and the project URLs are meant to come from the same Config.json that DBConnection.Connect reads.

I'm putting the single copy in ContextProvider as a public ConfigFilePath rather than making the utility helper public. The database layer is the one that defines the file DBConnection.Connect reads. Also, the utility already depends on database helpers and view models, so it can reference FensaTix.Database, while the reverse reference probably doesn't exist. The utility then drops its private method, adds a using for FensaTix.Database, and calls ContextProvider.ConfigFilePath() at both call sites. The three branches and their separators stay exactly as they are, and so does the order of the IsLocalDebug check before KubernetesEnv. A test should pin down that each environment resolves to the same path as before, and that GetProjectURL and UseConfiguredProvider read the same file.